The Weave request code checks and returns HTTP status codes as bare numbers, such as 200 and 422, in several places. This makes the intent harder to read and easy to get wrong. Status codes should be referred to by meaningful names everywhere, with no change in behaviour.

ProcessResetPasswordResponse currently compares result.HttpResponseCode against the literal 200. The code that parses the status header returns literal 200 and 422 from its value.Contains checks. I want to use the named values HTTPResponseCodes.OK and UNPROCESSABLE_ENTITY in those places, so the producer and the consumer of the code read the same way. I am not putting a local constant in each file, because that would only spread the magic numbers around again. The named values have to keep the same numeric meaning, so existing comparisons elsewhere still match. Other branches such as 204 and 403 probably still return literals and are worth a look later.

While I'm here, the User constructor call casts null to Texture2D. I am dropping that cast. This only compiles if no other constructor overload makes a plain null ambiguous at that argument, so I need to check the overloads. A test should confirm that a 200 reset-password response still invokes callback(true, null).